When a business object is placed inside a themed container on a form, the form never picks it up. Its ParentFormLoading handler does not run and its bound controls stay empty when the form is shown. Objects nested in a themed container should load with the form, just like objects placed directly on it.

In the other file, InitializeObject on the themed container runs localization only on its first call and then does nothing more. Business objects that set the container as their ParentContainer are registered with the container, but the container never passes them up to the form. The form's BusinessObjects list therefore never contains them, and their ParentFormLoading event never fires. The fix is to call AddObjectsToParentForm inside the same first-call guard, after SetLocalizationOnControl. Putting it behind the guard means a second InitializeObject call cannot register the objects twice. I still need to confirm that AddObjectsToParentForm can reach the form through the container's parent chain at that point in loading.

The test builds a BaseForm with a ThemedContainer and a PersonBO whose ParentContainer is that container. It binds a Textbox to p_name and fills the data from the ParentFormLoading handler. Once the form is shown, the test checks that the form's BusinessObjects contains the object and that the textbox reads "Ann".